Under Mono, a Measure Groups window (and other MDI child windows) that opens maximised comes back at the wrong size when the user restores it. It should take its intended bounds, three quarters of the main window's client area, as it does on .NET.

Scanner.AddForm calls SetBounds on the form with the given percentages of mainForm's client area, then sets WindowState before assigning MdiParent and calling Show. On Mono the bounds of a form maximised before it has an MdiParent are lost, so restoring it does not return to those bounds. I will move the WindowState assignment to after MdiParent in AddForm, and do the same for the explore, file graph and file text forms, which follow the same order. Setting WindowState on the designer side instead, or storing bounds and reapplying them on restore, would be heavier than simply reordering.

The test should connect to "ABS Brakes - KW2000, Fast", open "Measure Groups", and assert that the form starts Maximized. It should then set it to Normal and assert that its Size equals 75 times the client width and height, divided by 100, using the same integer arithmetic that AddForm applies.